The `container()` accessors on the iterator and node classes in the cliext and cliext.impl namespaces are needlessly long. Each one declares a local result variable, fills it through an if/else null check, and then returns it. This happens for LineItem, ProductInfo and GenericPair<string, string> in both the mutable and const variants. Ten lines of ceremony hide a single idea: return the owning container, or null if there is no node. Please make these accessors read at a glance, so reviewers can see they behave the same, without changing any behaviour.

Each `container()` method follows the same pattern. It reads a node reference into a local: `LineItemNode`, `ProductInfoNode`, `ProductInfoConstNode`, `PairNode`, `PairConstNode`, or `this.Parent` / `this.Head` on the impl nodes. It declares a typed `IBidirectionalContainer<T> result` and assigns either the delegated container or null in an if/else. Then it returns `result`. On the public iterators the return type is `object`, so the typed local is widened on return. On the impl nodes the return type is `IBidirectionalContainer<T>`, and the value comes from `parent.Owner` or `head.Owner`.

There is no bug here, only noise. I'll collapse each body to a single conditional expression: null if the local is null, otherwise the delegated call. I'll keep the local so the property getter runs only once, just as it does now. Writing `node?.container()` would be shorter still. I'm choosing the explicit ternary because it matches the existing null check exactly, and because it avoids any question about which language version the project targets. I'll write every case as `== null` on its local, where the old code checked `!= null`, so the swapped branch order is intentional.

I need to check the conditional typing. On the impl nodes, one branch is `null` and the other is `IBidirectionalContainer<T>`, so the expression takes the interface type and fits the declared return. On the public iterators, `node.container()` returns the impl node's `IBidirectionalContainer<T>`, and returning that as `object` behaves as before. The impl LineItem node's `container()` is probably written like the ProductInfo one. I'm not changing it here, and it might be worth a look for consistency. The null case stays the same: a missing node still gives null, and nothing new throws. `ProductInfoConstNode` and `PairConstNode` are still read once per call.

Since nothing about behaviour changes, the existing tests should be enough. If I add a test, it should check two things for each iterator kind. First, `container()` returns null when the iterator has no node. Second, it returns the same owner instance as the underlying node's container, including for the const variants and for the impl nodes whose `Parent` or `Head` is null.